Across the views, calls to add a product to the cart or the wishlist, and to open the product attributes popup, pass bare numbers (1 for the cart, 2 for the wishlist). Readers have to rely on nearby comments to know what those numbers mean, and a wrong digit would quietly send items to the wrong list. The calls should name the intended list explicitly, so the meaning is clear and consistent everywhere.

In this view's wishlist handler, WebApiServices.addToCart is called with 2, quantity "1" and an empty attribute list. When the result's Item2 is -1, the same 2 goes to ProductAttributesPopupPage. The comments exist partly to explain that 2 means wishlist. The domain already has a ShoppingCartType enum in Albelio.Core.Domain.Orders, with Wishlist and ShoppingCart members. I plan to pass (int)ShoppingCartType.Wishlist here and add the using.

I'm keeping the int parameters on addToCart and the popup constructor and casting at each call site. Changing those signatures would be cleaner, but it would touch the helper and the popup internals across the project, and that larger change can come later. The cast only holds if Wishlist is 2 and ShoppingCart is 1, matching the old literals, so I still need to confirm the enum's numeric values.

The other views need the same treatment. That covers the wishlist calls as well as the cart calls that pass 1, which become ShoppingCartType.ShoppingCart. The stale "cart type 2" comments could be reworded afterwards.

Behaviour should not change at all. A useful check is a test that asserts the enum values equal 1 and 2, so a renumbering can't silently redirect items between the cart and the wishlist.